Several XML doc comments in this file have lines that run far past the width the other comments keep to, usually where a long identifier such as CMapStringToOb_At, RemoteFileSdkControl_Destruct or AllocateManuallyAligned was dropped into a sentence. The text is right, but the uneven wrapping makes the summaries hard to read and review. They should be rewrapped to a consistent width with the wording left exactly as it is.

The summaries on SetMapValue, DeleteRemoteFileControlScalar and AllocateChars each say the right thing: the old object under the key is not released, bit 0 of the flags decides whether memory is freed after teardown, and allocations of 4096 bytes or more take a different routine from plain new, with a zero count giving null. The problem is only shape. Each has a first line that overshoots the usual width while the last line is short, which looks like long names were put in without rewrapping. Related files have the same problem in their doc and inline comments, so this is one consistent cleanup rather than a single fix.

I will rewrap each paragraph as a whole, filling every line up to the common width and breaking only at spaces. That means no identifier is ever split and no word, number or punctuation changes. I am deliberately not rephrasing or shortening the sentences, even where that might read better, so that reviewers can confirm nothing but whitespace moved. Because only comments change, the compiled behavior stays the same. A check only needs to confirm that the build still passes and that no comment line goes past the agreed width.